The private setup method that wires the time-selection command in the timeslip page model has a misspelled name, "SetupTimeslection". That reads like a typo next to its sibling setup methods. It should be renamed to read correctly and consistently, without changing any behaviour.

The timeslip page model's setup sequence calls SetupMatterSelection, SetupActivitySelection, SetupTimeslection, SetupNoteSelection, SetupTimerButtons and SetupTimeslipCRUDCommands. Each takes the onHide CompositeDisposable. The third one is missing a letter and an uppercase "S", so it breaks the "Setup…Selection" pattern and is awkward to search for. The method builds SelectTimeCommand by pushing SelectTimePageModel with its Cfg. None of that logic needs to change.

I'm renaming the method to SetupTimeSelection in both places: where it is declared and where it is called in the setup sequence. The method is private, so callers outside this class shouldn't exist. Still, I'll do a quick project-wide search for the old name, in case reflection or a comment refers to it. Behaviour stays identical, so there is no new test to write. The existing build, plus any tests around SelectTimeCommand, will confirm the rename compiles cleanly.